The test code reaches a submarine squadron's missile prefab through a long chain: squadron manager, first plane, first child, launcher, object. This chain is written out in several places, including the ship-firing helper and the nuclear rule test. A single shared way to get it would make these tests shorter and keep them consistent if that structure ever changes.

In the Play base class, FireAtShip picks sim.submarine_3 or sim.submarine_0 depending on the nuclear flag. It then walks SquadronManager.planes[0], the first child transform, and the Launcher's @object to find the missile prefab, which it instantiates below the ship. The nuclear test in RuleTests copies the same walk twice. It also keeps a local SquadronManager called pair only for that purpose. If the prefab layout changes, say the launcher is no longer child 0, every copy breaks separately.

I'll put the walk into a protected static helper on Play that takes the squadron GameObject and returns the missile prefab. Both FireAtShip and RuleTests can use it. It takes a GameObject rather than a SquadronManager because callers hold sim.submarine_N directly. Behaviour should stay exactly the same. The existing tests that spawn plain and nuclear missiles should keep passing unchanged, and that is the check that the helper returns the same prefab.